The helper that clicks Get Log Data, waits for the log read to finish and returns the newly written CSV lives privately inside one test class. The new Ethernet tests need the same behaviour, so it should be shared across test classes instead of copied.

Right now one test class has a private static ReadLog. It snapshots the files in app.Path's "log" folder, calls btGetlog_Click on FormMain, and pumps until the threadStratLog thread is no longer alive, with a 20000 ms limit. Then it returns the single file that was not there before. The Ethernet log tests I'm writing need exactly this to check the CSV header and rows. Copying it would leave two versions that can drift apart. So I'm moving it into the shared Ui helper class as a public static method, next to Call, Pump, Get and WhenShown. Inside Ui it can call those directly, without the Ui prefix.

That class also needs System.IO for Directory and Path. The Modbus test's two call sites become Ui.ReadLog. Its behaviour stays the same, so the existing test is the check: the first read still yields 7017mC-16_20200913_202640.csv and the second yields the _1 variant. The Single() call still fails if the read writes no new file or more than one.